The cfg-writing classes (multiplayer, colors, special, grapple, rhobot, player) carry needless temporaries: a scratch string in each write loop and a throwaway local array in each constructor. I want that noise gone so the classes read more plainly, with the generated files unchanged.

Each writer opens a StreamWriter on its cfg path, then walks the two-dimensional array from GetLowerBound to GetUpperBound on both dimensions. It copies each cell into a string s declared above the loop, then writes s. Each constructor builds a local array (m_multiplayera here, m_colorsa, m_normal and so on elsewhere), assigns it to the field, and only then fills the field. Neither temporary adds anything: s is used only for that one write, and the local array is never touched again. I'll write arr[row, col] directly and assign the new array straight to the field.

Behaviour has to stay identical. Null cells must still write nothing, since the comments rely on that, and the sizes 88, 35, 61, 25, 57 and 42 must stay as they are. The same edit goes into all six classes so they stay uniform. A test should regenerate each cfg and compare it byte for byte with the output from before.